After the serial-number list changes, by adding entries or removing one, other parts of the designer don't react. The serial-number form announces the change under a topic name that doesn't match what listeners expect. The change notification should use the topic name the rest of the application subscribes to, so views stay in sync.

The serial-number form fires its broker notification in two places. One is after the dictionary is updated and ShowDGV redraws the grid. The other is in the remove path, after ShowDGV runs and txt_remove is disabled. Both fire the topic "SERIAL_LIST_UPDATE". The event broker matches subscribers by topic string, so a subscriber registered under a different name never hears it. Across the project, many topics are being moved to "On…" names ("OnDataSourceUpdated", "OnLanguageChanged", "OnProgramDicUpdated"), so I'll rename this one to "OnSerialNoConfigChanged". That keeps it consistent with the rest rather than adding a constant or special case just here.

The ordering stays as it is, with the event firing after the grid refresh so listeners read the new state. Both call sites must change together, or one path stays silent. I still need to check that every subscriber of the old name moves to the new one. A test should confirm that both the add and remove paths deliver "OnSerialNoConfigChanged" to a subscriber after the dictionary is updated.